Under a culture that uses a decimal comma, such as German, a line/fill record that is saved and then read back loses the fractional parts of its numbers. For example, 1.5 comes back as 1. Settings should round-trip unchanged whatever the machine's regional format is.

Today ParseDoubleOrZero checks the text with IsNumeric and then converts it with Val. Val is culture-invariant and only accepts '.' as the decimal point. The records are written with ToString, which uses the current culture, so under de-DE it writes "1,5". IsNumeric accepts that text because it is culture-aware. Val then stops at the comma and returns 1, so the fraction is silently dropped. The fix is to convert with CDbl, which uses the same current culture that ToString used. The read then mirrors the write. Switching every writer to the invariant culture would also work, but that is a wider change, and records already saved under a comma culture would still need this reading path. The doc comment on ParseDoubleOrZero has to be updated too.

For the test, I set the current culture to de-DE and set xOption1 to 1.5 on a default LineFillType. I then build the record with BuildLineFillString, read it back with ReadLineFill, and assert that 1.5 survives. The original culture must be restored in a Finally block so other tests are not affected. Records that were written under another culture and then read under de-DE probably still need a look.